The calls to PlayerPrefs in SocialStuff are cluttered with redundant casts such as (int)(0) and (int)(1) around plain integer literals. They should read like ordinary C# so the class is easier to follow and maintain. Behaviour must not change.

In Start and IncrementUpload, every integer literal passed to PlayerPrefs.SetInt or GetInt is wrapped in a cast like (int)(0). The literals are already int, so the cast does nothing. It only adds noise and suggests a conversion that isn't happening. Removing it keeps the same overloads, keys and defaults. The key names "TestSmallScreenLayout", "UploadCount" and "NoteLimit" stay as they are.

I'm not going to touch anything else here. Start writes 1 to TestSmallScreenLayout and then reads it back into havePurchasedUpload. IncrementUpload reads NoteLimit into limit, but the existing comment says that value goes unused. Both look odd, but changing them would change behaviour, and this is meant to be a pure tidy-up. The same kind of clutter, the redundant (Component) casts in VecButton, gets cleaned up alongside this. No new test is needed; a build and a quick check that the stored values are unchanged is enough.